The average shown in a grid's totals row is wrong for Decimal columns whenever some rows contribute no value. It divides by every row in the view. It should average only the rows whose values were actually summed, and show nothing when no value was summed.

Right now GetTotalString computes avg as the accumulated sum divided by View.Count. The sum, min and max, however, are built up in the accumulate routine. That routine probably skips rows whose value is empty or null before it reaches the min/max update. So the numerator covers fewer rows than the denominator, and the average drifts low. The hasValue flag only says whether anything arrived, not how many. I'll keep a count that increments alongside hasValue and divide by that. Re-scanning the view inside GetTotalString to count non-null cells would also work, but it duplicates the skip rules the accumulator already applies.

SetZero has to reset the count along with sum, min, max and hasValue, or stale counts leak between recalculations. When the count is zero, the average returns an empty string instead of dividing by zero and printing NaN. The Single and Int32 calculators have the same flaw and get the same treatment. Tests should check three things: a mix of null and numeric rows averages only the numeric ones, all-null rows give an empty average, and recalculating after SetZero gives the same result.